Two sequencing dialogs misbehave. In the Simple job dialog, if I change settings on the options tab (number of copies, or the skip pattern) and click OK while still on that tab, the job runs with the old options. In the Advanced job dialog, when I answer that a component has more parts and move to the next tab, the new component tab can come up showing the previous page instead of its own. Options chosen on the tab where OK is clicked should be kept. Every new component tab should show its own page, so multi-part sequences can be entered.

In the Simple form, the OK handler calls seqDataPage1.ControlSave() before ValidateSeq, so whatever is on the data page is kept. The options page gets no such call there. Its values are probably only committed when the user leaves that tab. So if OK is clicked while the options tab is still selected, changes to nudCopies or the skip radio buttons never reach the job. The fix is to call seqOptionsPage1.ControlSave() in the same place, next to the data save and before validation. That way both pages are current whichever tab is selected. Hooking a save onto each control's change event would also work, but the handler already has a "save before validating" step, and this fits it.

In the Advanced form, the tab-change handler sets changingTabs, remembers the clicked index, calls SavePage(currentTab), then calls SetupComponentTabs() and selects Math.Min(selectedTab, TabCount - 1). When answering "more" adds a component, SetupComponentTabs inserts a tab at the index the user just clicked. The control's SelectedIndex already equals that number, so setting it again is no real change, and the page that was shown before stays on screen. My fix is to move the selection back to currentTab before rebuilding the tabs. Then the later selection of the clicked tab is a genuine switch and shows the new tab's own page. The changingTabs flag should keep that extra selection from re-entering the handler, but I want to confirm it covers this path.

The Simple test enters data, switches to the options tab, sets copies to 2 and rbEvery3, then clicks OK without leaving the tab. It asserts that the second line of the report reads "copies 2, labels down 0, skip pattern 2".

The Advanced test walks through three components: R- at priority 0, Z to AA at priority 2, and F to 10 at priority 1. At each step it records whether the page on the tab is visible. It then sets a "K" prefix on the review tab and clicks OK. It pins down that all three pages were visible, and that the labels come out as KR-ZF, KR-Z10, KR-AAF, KR-AA10.